The controller source files in the AMConsole project carry many using directives for namespaces they no longer reference. This clutters the headers, makes it hard to see real dependencies, and keeps coupling to namespaces the code no longer needs. The files should import only what they actually use.

In this file the header imports AMConsole.Common, AMConsole.Common.Logging, AMConsole.Controllers.Actions, AMConsole.Controllers.Actions.Extensions and AMConsole.Navigation. As far as I can tell, nothing in the body resolves a type or extension method from them. They are probably left over from code that was moved or deleted. I'm dropping them here and doing the same sweep across the other controller files rather than a narrower fix, so the whole controller layer ends up consistent. I'm not touching the remaining directives such as AMConsole.Help, AMConsole.Helper_Classes and UIFramework.Controllers.

The risky case is the extension namespace. Removing AMConsole.Controllers.Actions.Extensions makes any extension call from it stop resolving, or bind to a different overload. So I still need to check for extension calls and ambiguous simple names, not just explicit type references. Where another file needs a directive adjusted instead, I'll change that file too. The test is that the solution builds cleanly with no new errors or ambiguity warnings and behaves the same.